When one main window imports several supplier weekly plan files in a row, each file after the first is booked against the dates and week of the first file. A later week's quantities end up on the wrong days in the daily purchase tables. Each import should use the week number and dates from its own file, so that importing week A, then week B, then week A again gives correct rows for both weeks.

MainForm makes a single ExcelTransact in its constructor and reuses it for every file the user picks. That object reads the week number and the day dates only once per instance, so once the first file is read, those values carry over to every later file. The simplest fix, and the one the main form points to, is to keep the RemotingProxy and create a new ExcelTransact for each file. I could instead clear the cached values inside ExcelTransact, but a new instance per import keeps the reader's lifetime tied to one file. I'll move the file-reading work into an internal ImportWeeklyPlan method so a test can call it without the file dialog.

To test this I need weekly plans for different weeks. The test helper WeeklyPlan always writes the fixed Monday and week 51. I'll add an overload that takes a Monday, writes the dates from it, and sets the week number to 51 plus the weeks between it and Monday. The old signature calls the overload with Monday. The test imports the first week, then the next, then the first again, and checks g_buy_day and g_buy_day_fact: each date keeps its own quantity, and the diff_qty values come out right.